The device services test suite still talks about "jobs". The class that drives each service through the frame is called JobTests, and its summary points to a jobs document in shared. RuleTests also describes itself as covering what "the jobs" rest on. The code under test consists of services, so the vocabulary is misleading for anyone reading or extending the tests. The tests should name and describe what they exercise in terms of services, and RuleTests should keep compiling and behaving exactly as it does now.

RuleTests holds the rule, branch and error-path checks. Its class summary says these are what "the jobs rest on". Several of its facts lean on static helpers in the sibling class: JobTests.Print builds the printed table for a bench and protocol, and JobTests.Row pulls a row's cells by id. The empty-table check uses Print with both the long argument form and the short one. The EtherNetIPCustom check uses Print and Row directly, and the EtherNetCustom check uses Print directly. The private Values helper maps row ids through Row and takes the second cell.

The sibling class is being renamed from JobTests to ServiceTests, and its summary no longer mentions shared/JOBS.md. After that rename, every JobTests reference in RuleTests stops compiling. That alone forces this file to change. I also want the summary here to say "services" so the two test classes use the same language.

I could leave a JobTests alias or forwarding wrapper in place so RuleTests needs no edits. That would keep the old name alive, though, and removing it is the point of the change. The references are few and mechanical: two Print calls in the empty-table test, Print and three Row calls in the EtherNetIP test, Print in the Ethernet test, and Row inside Values. Updating each call site to ServiceTests is cleaner. None of the arguments change. The bench setup, the protocol names such as "EtherNetIPCustom", "EtherNetCustom" and "Modbus", and the expected strings like "CMD - 8501 - Command word" and " - 0 - " all stay as they are. This is a rename only, not a behaviour change.

Other references to JobTests outside these two files still need a look. There may be other test classes, or docs that point readers at the old class or the jobs document. A project-wide search for the name before finishing should catch them. The namespace RsxDtm.OB.DeviceServices.Tests stays the same, so no using directives move.

No new test is needed, because the assertions are unchanged. The check that matters is that the test project builds and the existing RuleTests facts pass exactly as before. That confirms Print and Row on ServiceTests behave the same as under their old name, including the empty-table case returning id "Empty" for both call forms.